Running FZSETUCS a second time, while a UCS set by an earlier run is still active, puts the new origin and X axis in the wrong place. The origin should land on the first picked point and X should point towards the second, whatever UCS is active.

The UCS helper builds a target coordinate system from the start point and the flattened direction to the end point. It then aligns from the editor's CurrentUserCoordinateSystem onto that target and assigns the result as the new UCS. The picked points come from GetPairOfPoint, which already returns them in WCS. So aligning from the current UCS applies that UCS a second time. From the world UCS the current matrix is the identity and nothing goes wrong, which is why a single run looks correct. Once a UCS is active, the result is offset and rotated by it.

Since the target is already in world terms, I align from the world instead, using Matrix3d.Identity's coordinate system, and I update the comment to say so. The caller in the zoning command also reads the current UCS and hands it in. It should pass the identity instead, with a note that the points are WCS. Its summary also needs to describe the plain origin-plus-X behaviour. A test should run FZSETUCS twice with four queued points and check the final origin and X axis against the expected values, not just the first run.